When a whole LINK is exported and then replaced from that same export, the importer does not reliably pick up the image files that export wrote, because they carry an upper-case .TGA extension and the lookup only searches lower-case patterns. An unchanged export folder should round-trip, and an edited TGA placed under the exported name should be taken back.

When a LINK is replaced, the importer builds `fnamedic` from the directory of the given file through `AddPthDic`. It searches for "*.tga", "*.bmp", "*.png", "*.jpg" and so on. Export names its images like "_root_1_1.TGA", with an upper-case extension. Where file matching is case-sensitive, "*.tga" does not match those files, so the LINK's own exported images are not found by key. The simplest fix is to also search "*.TGA" next to "*.tga". That is better than changing export to write lower-case names, since existing export folders already use ".TGA". Where matching ignores case, both patterns probably return the same files. I still need to check whether `AddPthDic` overwrites an existing key or throws on a duplicate, so the double search is harmless there.

The existing test only replaced a single IMG from a TGA exported on its own. I am broadening it to cover the whole-LINK path. First it replaces image (1,1) from a PNG. Then it exports the root into its own "out" folder, copies "_root_1_1.TGA" over "_root_1_0.TGA", and replaces the root from "_root.LINK". After saving, the archive bytes should equal the expected patched archive. The separate folder keeps stray files in `dir` out of the key lookup.